The notebook in the story test scene has only the Profiles and Clues panes, so nothing checks the case files pane. Nobody knows whether a discovered case and its evidence show up correctly, or whether the case still counts as ready to hand in after a save and reload. A second gap: when a conversation marked as end-of-level is played inside a level and the player skips it, the level starts to close. Nothing checks that the same conversation does not start again while the level is being left. Both behaviours need tests.

At present the `Notebook` helper in the story scene builds a notebook with two panes, profiles and clues, and two matching menu colours, magenta and orange. The notebook test discovers "Boss" and "Love letter" and opens the notebook. It checks that those entries appear and are marked found, then reloads and checks that they are still in the right slots. A case pane never exists in this scene, so any code that walks `nb.panes` expecting a case pane, and the case hand-in state itself, goes unexercised.

I want the test scene to hold a third pane shaped the way the real case files pane is laid out. The existing `Pane` helper builds plain note panes, so it does not fit. A case files pane needs a `MenuObjectNotebookCaseFiles` component with `investigationType` set to `bossProfile`, a pane name text and an attention image. It also needs one case button, a `MenuObjectNotebookCaseFile` named "A_B_1" with `caseName` "Funderdome case", built through the same `NoteButton` helper. Under that case button go three evidence slots. Each slot has an image, a `MenuButton` whose target graphic is that image, a `MenuObjectNotebookEvidence`, and child images for the frame and the clue icon. I'm building this as a separate `CaseFiles` helper rather than adding flags to `Pane`, because the two structures barely overlap. The colour array also needs a third entry, green, because the notebook probably indexes `menuColors` by pane, and a short array could break when the third pane is selected.

For the notebook test I also discover "Funderdome case" and two more entries, "Funderdome anchorite" and "Hidden message". Those are probably the evidence that belongs to the case, though I should check the investigation data before relying on that. After the reload I assert that `InvestigationManager.instance.GetCaseReadyToHandIn("Funderdome case")` is true. This pins down that discovering a case and its evidence makes it ready to hand in, and that this state survives the reload rather than being rebuilt wrongly from the notebook UI. The existing assertions about pane 0 and pane 1 must keep passing with the third pane in place. That also guards against the case pane shifting indices or stealing entries.

The second test covers an end-of-level conversation started inside a level. I spawn a player, step once, get a spawner with `Talk("outro")`, set `endOfLevel`, call `CallSpawnDialogue`, and keep a handle on the active dialogue box. After letting it type for a while, I press LeftControl, which is presumably the skip key, and step again. The level should now be transitioning out, with `LevelTransition.transitionActive` true. Also, `DialogueHandler.dialogueInProgress` should be false and the dialogue box text should be empty. Together those show the outro did not start again on its way out. The risk is that the level-end path takes the spawner as its end conversation and spawns it again. Then the player sees the same lines start over during the fade.

For edge cases, the step counts need to be generous enough that typing has begun before the skip and the transition has begun afterwards. I use 40 steps on each side. Checking the text as well as the in-progress flag catches a replay that starts and then stalls.

Other tests in this round touch the level-end and menu flow too. The scene setups there add interactables, the dialogue handler and the notebook's bio area, so the shared scene helpers may need those parts for the notebook and level end to run. Any real fix for the replay and for saving the case state lives in the game code, not in this test file.